Section classification for the AISC member classes is hard to follow and easy to get wrong because each member uses its own names for shapes and plate elements. The I-with-cover-plates members alone describe the same flange, web and cover plates differently in the 2005 and 2010 code. Channel-cap and Zed members use yet other names. I want one shared set of shape and segment names used the same way by every member's compression, flexure and seismic classification. This makes a flange, web or cover plate mean the same thing everywhere, while the computed classifications stay correct.

Right now the 2005 I-with-cover-plates member builds both classifiers with a shape value written as EShape.IWithCoverPlate. It describes its plates by stiffness instead of by part. The flange outstand is ElementUnstiffened, the web is ElementStiffened, and each cover plate is CoverPlate. The 2010 version of the same section uses SystemSlenderWeb_SlenderFlange as its shape. It labels the flange Stiffened and the web Stem, which is questionable for a flange outstand. The channel-cap member says Flange and Web, and the Zed member says eShape_Z and eSegmentTypeFlange. So the same physical element gets different labels depending on the file, and the classifier has to map several vocabularies onto one set of limits.

The fix is to move every member onto a single naming scheme. That means IWithCoverPlates for this shape, Flange_I_C for flange outstands, Web_I_C for webs and Cover_Plate for cover plates. I could keep the old names as aliases so nothing has to change at once. I don't want that, because it would keep the ambiguity alive and let new code pick either form. If the old members go away, the compiler reports every place that still uses them. That matters because other members not covered here probably need the same treatment.

In this file the geometry must not change, only the labels. Compression still adds four flange half-width segments of bf / 2 by tf, one web of GetClearDepth() by tw, and the two cover plates at full b1 by t1 and b2 by t2. Flexure still adds each of those once, with no count. Seismic classification still always adds the web. For WholeSection it adds the flange plus both cover plates, for TopElements the flange plus cover plate 1, and for BottomElements the flange plus cover plate 2. I'll keep those counts and pairings as they are, so the only moving part is which limit the classifier looks up for each label.

While I'm in here, several switches on GetDesignChapter spell out AISC360_05.DesignCode.EFlexureDesignChapter. Other switches in the same file, such as the yielding one, already use plain EFlexureDesignChapter, so the short name already resolves. I'll use it everywhere for consistency. That yielding switch also has an explicit None case that falls into default and returns null, just like F5. Dropping the label doesn't change the result if None still exists, and the switch still compiles if that enum member is being retired with the other renames. I'll check the enum's current members anyway.

Beyond this file, the 2010 cover-plate member, the channel-cap member and the Zed member need the same renames. So does the enum definition, and probably the classifier code that switches on these values to pick width-to-thickness limits. That lookup deserves the closest look. If a new label maps to a different table entry than the old label did, classifications silently change. The 2010 flange used to say Stiffened, so its result may legitimately change, and I want to confirm it moves in the right direction. An unused using of the shared results namespace in the 2010 file can go too.

For tests, I want fixed I-with-cover-plates sections whose compression and flexure classifications are checked against hand-computed limits. I'd include one section compact on all elements and one with a slender cover plate. Seismic classification should be covered for each of WholeSection, TopElements and BottomElements, with different b1 and b2, so a swapped cover plate would show. The flexural strength paths for F2 through F5 should return the same values as before for a given section, which pins down that the enum qualification cleanup changed nothing.